Three quick-options menu bugs need fixing. Pressing Cancel while E is still held leaves the menu open. On a controller, pressing the show button again while page two is open restarts the hold instead of being ignored. After looking at a prop, the shared default target label stops reading UNKNOWN and shows the prop's name, so later non-prop targets are mislabelled.

When the raycaster hits a prop, I assign `_defaultFlavor` to `_flavor` and then call `OverrideFlavorName`. That method writes into whatever `_flavor` currently is, so it renames the shared default object itself. Every later fallback to the default then shows the last prop's name instead of UNKNOWN. Cloning the default for props would work, but pointing `_flavor` at `_empty` before renaming is simpler, and it leaves `_defaultFlavor` untouched. I'll update the comment to say so. I should still check that nothing else expects `_empty` to keep a fixed name.

In `OnKeyUp`, the cancel key clears `_pageTwoShow`, `_showRadial` and `_cached`, but it leaves `_holdingE` set. While E is down, the hold logic probably reopens the radial on the next tick, so cancel also has to clear `_holdingE`. On the controller path, control 29 calls `RegisterHold` even when page two is open, which restarts the hold from the second page. I'll guard that call with `_pageTwoShow == false`. The controller helper caption elsewhere also needs to show the pad text rather than the PC text. Tests should check three things: the menu closes when the cancel key is pressed with E down, page two on the pad shows the DPad/A/B help, and the keyboard help text is still correct.